The attachment-fetch service method no longer builds, because enum members and a method signature it relies on have been renamed or changed elsewhere. The operation-result kind, the accumulation option passed when reading document binding rows, and the e-document detail call all need to match the current definitions. File fetching through a document's binding must behave exactly as it does today.

The method creates a result marked Ok with an empty TResult. It reads the binding rows of ixp through GVazebniDoklady.GetRadkyVazeb with GKumulaceEnum.Ne, checks that the first row's ixb_dzu equals the requested ixb, validates the reason and then the file size, and fills in the file name from GWflEle.DetailEDokumentu3(ixb). Other code now uses GKumulaceEnum.bezKumulace where it used Zadna, which means no accumulation. Ne probably meant the same thing. The result kind is now GOperationResultKind.Success rather than Ok. DetailEDokumentu3 probably takes a second GInt32 argument now.

I only need to retarget these three references. Success replaces Ok. bezKumulace replaces Ne, which keeps the non-accumulated query path in GetRadkyVazeb, and that path is the one that selects ixb_dzu. I pass GInt32.Null as the new argument so the detail lookup is not narrowed. I still need to check that a null value there really means "no restriction". The logic stays the same: the ixb/ixb_dzu comparison, the reason check before the size check, and the leading dot stripped from the extension. Comments that still say "Ok" should be read as Success. A test should confirm three things: a matching ixb returns the file name and extension, a mismatched ixb is reported as not found, and a missing reason is rejected even for an oversized file.